In SineWaveBubbleEffect, the local that holds the computed scale is called syncValue, and that name says nothing about what it is. The effect scripts should name their locals for what they hold, so the per-frame logic reads clearly and stays easy to maintain.

In Update, the component lerps between MinScale and MaxScale. The lerp weight is the music manager's RmsValue times 3.0 plus 0.1, clamped to 0..1. It stores the result in syncValue, then passes a uniform Vector3 of it to ScaleAction if a handler is set, and otherwise writes it to transform.localScale. The value is plainly a scale, but the name suggests some beat or sync quantity. I rename it to scale, since that is what both branches consume. I keep it a single local rather than building the Vector3 once, so the change stays a pure rename with no change in behaviour.

I make the same kind of rename in the sibling effects: WaveyRotateEffect's identical syncValue, the glitch overlay's end-section locals, FlashEffect's target colour and ColorFlashEffect's LINQ range variable. The rename has to cover every use within the method, or it won't compile. No test is needed beyond confirming that the scale output is unchanged for a given RmsValue.